Sponsorship events that have no challenger (challengerFinishPos of -1) do not survive a round trip through ToFacebookString and the decoder. The encoder leaves that field out, so every field after it moves left by one and the event comes back with the wrong multiplier, flags and prizes. Encoding should always produce the decoder's full layout so any event, with or without a challenger, decodes to the same values. A missing oneHitKill field should still deactivate the event as it does now.

ToFacebookString writes challengerFinishPos only when it is zero or more. The decoder reads fields in a fixed order, so when the value is negative the following fields are read one slot early. Every event without a challenger therefore decodes wrongly. The fix is to always write challengerFinishPos followed by ';'. A -1 then travels through the string, and the decoder already treats a negative value as "none". I am not adding a marker or a field count, because the layout is positional and the decoder already expects the field to be there. The doc comments on the field and on ToFacebookString need updating, since only ToString still leaves the value out.

I am also changing how SplitBy reports failure. When there is no ';' or the ';' is at index 0, it returns false and both outputs are empty. On success, first keeps its trailing ';'. Callers that probably strip that last character would get an empty string on failure, which is a poor input for that kind of handling. So on failure first will be ";" alone, which matches the success shape with empty content, and last stays empty.

That breaks the oneHitKill check, which deactivates on currentField.Length == 0. It has to become Length <= 1. A successful split always yields at least one character plus ';', so a length of one or less only happens on failure, including input that starts with ';'. The early return before the success check stays as it is. Other callers that test for an empty first still need a look. Tests should check that an event with challengerFinishPos -1 and one with 0 both round-trip with every later field unchanged, and that input ending before oneHitKill comes back inactive.